The consignment group service type cache item, like several other cache items, makes every caller pass the cache data source into each GetAll and GetSingle call. Callers have to carry that source around just to hand it back. The item should already know which data source it reads from, and callers should ask only for an office id, an optional parent key, or a single id. What each call returns must not change.

Right now the three overrides each take a Server.Interfaces.ICache parameter and forward to GetConsignmentGroupServiceTypes on it. The plain GetAll passes only OFF_Id. The parentKey overload reads a single CGR_Id with Util.GetIdFromKey, unlike the auto dispatch rules item, which reads a list of route ids. GetSingle passes null as the group filter and the id as the third argument. I want to keep those three argument patterns exactly and change only where the data source comes from. Each override will read _cacheDataSource, which the base class probably provides. The auto dispatch rules, web logon time group, price list service type product and price collection member calculation items get the same treatment. I am not leaving the parameter in place and ignoring it, because that would still make every caller carry it.

The base class's abstract signatures have to change together with these items, or the overrides will not compile. Every place that calls GetAll or GetSingle needs a look so it stops passing the source. I still need to check where _cacheDataSource gets assigned and make sure it is set before the first fetch, since a null there would fail at call time instead of at compile time. A test should inject a fake ICache and check that each method forwards the same arguments as before, including the single group id parsed from parentKey and the null group filter in GetSingle.